The WebSocket server code in the WsSharpServer namespace has accumulated small bits of noise that make it harder to read. Some casts and constructor arguments are wrapped in redundant parentheses. The handshake parser keeps a throwaway local for the UTF-8 encoding. The message decoder declares a result variable up front only to assign and return it at the very end. I'd like these spots tidied so the frame-building, connection-event and decoding code reads cleanly. Behaviour must not change: the same bytes go out, the same events fire and the same strings come back.

The two frame-building branches each compute `PayLen` by casting `LengthCode(bData.Length)` to byte, with an extra pair of parentheses around the call. The receive loop builds a `ConnectEventArgs` in three places: host disconnected, host connected, and the close opcode. Each time it passes `(client.Client.RemoteEndPoint as IPEndPoint)` wrapped in its own parentheses. None of these parentheses change precedence. A cast applied to a method call, or an `as` expression used as the only argument, binds the same without them. They are noise, probably left behind from earlier edits.

In `CheckHandshakeAndRespond`, a local `enc` holds `System.Text.Encoding.UTF8` and is used once to call `GetString(bData)`. Calling `System.Text.Encoding.UTF8.GetString(bData)` directly is equivalent and saves a line. In `DecodeMessage`, `message` is declared as null before the guard that returns null on a null buffer or a length under 6. It is then assigned from `Encoding.UTF8.GetString(decoded)` and returned. The early return already returns null literally, so the variable serves no purpose and I can return the decoded string directly. I'm keeping the fully qualified `System.Text.Encoding` in the handshake method and the short `Encoding` in the decoder as they are. Making those consistent is a separate question about the using directives, and I'd rather not widen this cleanup.

I'm choosing not to go further here, for example by extracting the repeated `ConnectEventArgs` construction into a helper or merging the two nearly identical frame builders. Those are real duplications, but refactoring them risks subtly changing behaviour. This pass should stay purely cosmetic.

No other code needs to change, since no signatures move. A test should pin the observable behaviour. Framed output for payloads in each length band should be byte-identical. The handshake response for a valid GET should stay the same. `DecodeMessage` should still return null for a null buffer or one shorter than 6 bytes, and decode a masked frame to the same string. Connect and disconnect events should still carry the client's remote endpoint.